Special-mode code spawns particles with bare integer IDs such as 12, 57 and 125. Nobody can tell which effect a call produces without looking it up, and a typo quietly spawns the wrong particle. Every call should name the particle it spawns.

In this mode, a fireball particle is spawned each time int(frame*10) changes, so about ten times a second. The call is Game1.pMan.AddParticle(12, ...). The 12 says nothing about the effect, and the same problem runs through the other special modes: 10, 57, 125 and others. The plan is to switch each literal to a named entry from a central ParticleCatalog in CharlieWin.particles. Each file then needs the matching using directive.

I'm not adding per-file local constants. That would scatter and duplicate the mapping. A single catalog keeps one source of truth. Behaviour must not change, so ParticleCatalog.FIREBALL has to be exactly 12 and the int AddParticle overload stays in use. The position and trajectory arguments and the spawn-rate check stay as they are. For testing, the main thing to check is that every catalog value matches the literal it replaces, since a wrong mapping would silently swap effects.